The ebiblos copy smoke check no longer builds. It still reads bold and alignment as flat properties on the recovered paragraph, but the document model now keeps that formatting elsewhere. The check should again confirm that emphasis and centring survive preparing a variable-text copy.

Right now the check in GuiSmokeChecks takes the first paragraph of `prepared.Recovery.Document` and tests `paragraph.Bold` and `paragraph.Alignment` directly. The paragraph model has probably changed. Alignment now sits on an optional `Formatting` object, and bold is now a property of each run's formatting rather than of the paragraph. So the old member accesses no longer fit the type. Other smoke checks are being adapted to renamed helpers in the same way, such as `BrailleConfiguration` and `CompositeOver`.

I keep the meaning the same. The paragraph counts as bold when every run in `EffectiveRuns` has `Formatting?.Bold == true`. I use "all" rather than "any" because a partly bold paragraph would mean emphasis was lost. For alignment I use `paragraph.Formatting?.Alignment`, so a null formatting object makes the check fail with its message instead of throwing. There is one edge case. `All` over an empty run list is true, but the text-equality comparison with the edited paragraph still guards that case. `ChangedFragments` must still be 1.